A driver who has saved preferences but never picked a geo-ping interval gets no geo pings at all. The settings page shows 0 to mean "not chosen", yet today 0 is read as "do not send". Such drivers should get the default interval. Only an explicit "do not send" should stop pings.

Right now SendGeoPingIntervalAsync falls back to DefaultGeoPingIntervalSeconds only when GetUserPreferences returns null. When a preferences row exists, it starts pings only if PreferredGeoPingInterval is above 0. That makes a stored 0 silently mean "no pings", while LocationTrackingPage shows 0 as "none chosen". So a driver who saved any other preference but left the interval untouched loses tracking. I fix this by treating 0 the same as missing preferences and sending the default. "Do not send", stored as -1, falls through with no call. Any other negative value also sends nothing, because the positive branch still requires a value above 0.

Other parts need changes too. LocationTrackingPage probably has to store -1 for its "do not send" option, since drivers who chose that option earlier may have 0 saved and would now get pings. I'll check how that page maps its choices before relying on -1. Tests should pin down four cases: null preferences and 0 both start the default interval, a positive value starts that value, and -1 starts nothing.